The setup controller stores the settings snapshot in a local named `globalAppSettings`, which nearly matches the injected `_globalAppSettings` field. Readers easily confuse the snapshot with the service. Give it a name that makes clear it is a point-in-time snapshot. Behaviour must not change.

Inside the client-validation path, the code calls `_globalAppSettings.GetSnapshot()` and keeps the result in a local called `globalAppSettings`. It then uses that local to check whether `AuthenticationType()` equals "ManicTime". Further down, when `updateClientPassword` is false, it uses the same local to call `GetDeploymentContent()`. The local and the field differ only by the underscore. Anyone reading the second use has to scroll back to see whether it is the live service or a captured snapshot. That matters because a snapshot reflects settings at one moment. I'm renaming the local to `settingsSnapshot` and updating both uses.

I'm not inlining repeated `GetSnapshot()` calls, because that could read two different snapshots within one request. This is a pure rename, with the same calls in the same order. Related clarity renames in other files go alongside it. A compile plus the existing tests for this path should be enough. No new behaviour needs pinning.